When creating a custom game, the game that starts can use a different map from the one picked in the map selector. This happens whenever the game mode lists maps that are missing or hidden, because those are left out of the selector. Players should always get exactly the map they see selected, whatever hidden or missing entries the mode's map list contains.

When the game mode changes, the code walks `gameMode.ParsedMapIDs`, looks each one up with `DataService.GetMap`, and adds a name to `_cachedGameMapStrings` only when the map exists and `IsVisible` is true. Everything else goes to the else branch and is left out. The selector `_gameMapView` iterates over that filtered list. But when the `CustomGameParameters` are built, `MapID` is read as `gameMode.ParsedMapIDs[_gameMapView.Iterator]`, which indexes the unfiltered list. As soon as an entry is dropped, every later index shifts. The wrong map gets sent, though however many maps are filtered out the index cannot run past the end of the original list.

The fix is to record the ID in a second list, in lock-step with each name I keep. I create it in `Awake`, clear it at the same point as the names, and index it with the same iterator when building parameters. I could look the map back up by name, or search `ParsedMapIDs` for a matching visible map, but that is more fragile if two maps share a name. A parallel list kept in the same loop stays aligned for certain. The `(byte)` cast stays as it is. A test should use a mode whose map list has a hidden or missing map ahead of a visible one, select the visible one, and check that the sent `MapID` is that visible map's ID.